Some code carries redundant casts, throwaway locals and repeated calls that clutter it without changing behaviour. In SetupBackground, each GetComponent<Image>() result is cast again to Image. That is noise for readers. The aim is tidier code with exactly the same runtime behaviour.

SetupBackground looks up three children of the prefab instance by name: "Background", "Midground" and "Foreground". It gets each child's Image with the generic GetComponent<Image>() and then casts the result to Image. The generic call already returns an Image, so the cast does nothing and only adds clutter. Dropping it leaves the Find and GetComponent calls, and the sprite assignments after them, exactly as they are. A missing child still fails at the same point it fails today. I keep the explicit Image locals rather than switching to var, so the types stay obvious.

The same cleanup goes through the related files. It removes redundant casts (Vector2 on Input.mousePosition, the int index, `as GameObject` on Instantiate), unused locals and throwaway temporaries. None of these should change behaviour. No new test is needed. Existing background setup should still assign all three sprites, which a quick play-through of the brush screen should confirm.